The editor cannot correctly save PDFs made by other tools that keep objects in object streams, such as ghostscript output rewritten by qpdf. Objects the save leaves out still get in-use cross-reference entries, so the saved file is inconsistent. After a full or an incremental save, poppler should read the result cleanly, with the right pages, order and info.

When the cross-reference table is written, the loop from object number 1 turns into a free entry anything that is null, empty, the excluded object, or in use but not active. Everything else gets an in-use entry. An entry the save drops is only marked by its Dirty flag: the save leaves it out, for example an object moved out of an object stream or one it no longer writes. Such an entry does not meet any of those tests, so it still gets an in-use row pointing to a stale offset or stream slot. Readers then resolve the wrong object.

I am adding entry.Dirty to the free-entry condition. The numbering stays continuous, and the existing rule about offsets with generation 65535 still applies. I still need to confirm that Dirty is set only on entries the save really omits, and never on objects it writes again. Otherwise live objects would come out as free. StreamIndex becomes visible to the save code so it can tell compressed entries apart. The test should run on a file that uses object streams. It should check the pages after deleting, reordering and adding pages, and check that an incremental save keeps the original bytes as its prefix and that the new title can be read.